The debug helper in the System namespace is called `d.w(...)`. That name says nothing about what it does, and at call sites like the schema walker it reads like noise. Give the helper a self-describing name and update every call across the solution so the code reads clearly. Behaviour must stay exactly as it is now.

The static class `d` in namespace System has one method, `w(string)`, whose body is empty, so every call does nothing. It is called from the schema walker in this connector (the "No Sources Found" check, the element-name and type logging) and from several other files: validation event handlers, the query corrector, the enumerator loop in the datasource code, and an index exception catch. The problem is only naming. A reader can't tell from `System.d.w` that this is a no-op debug write. I'm renaming it to `DebugOutput.Write` and keeping it in System so existing `using` lists still resolve. Some files call it fully qualified and others bare, so I'll keep each call site's current form.

I'm not deleting the calls or swapping in `System.Diagnostics.Debug`. Either would change behaviour or output, and the aim is a pure rename. The class file gets renamed along with it. I still need to search the whole solution for any leftover `d.w` calls, since a single missed one breaks the build. The compiler is the real test here: a clean build with no remaining references, and nothing new written to any output.